Interpolating on a Delaunay map is slow when there are many points. Each z lookup first tries the triangle that matched last time, and if that misses it checks every triangle in turn. When queries jump around the map, as they do when a whole surface or grid is sampled, nearly every call pays for a full scan. I want lookups to cost roughly the same no matter how many triangles the map has. Each point must still land in the same triangle as now and get the same barycentric z, so that plots and exported values do not change.

Right now Intpol scales the query into u and v using xMin/xRange and yMin/yRange. It starts with Tri(LastTri), then loops over all of Tri, computes the barycentric weights l1, l2 and l3, and accepts the first triangle where all three are at least -Eps. The LastTri cache only pays off when consecutive queries fall in the same triangle. With scattered queries the cache misses, and every call costs time linear in Tri.Count. That is the real problem. Tuning the cache, for example by walking to neighbouring triangles, would still depend on the order of the queries.

I'll build a uniform bucket grid once, at the end of the routine that triangulates and drops the super-triangle entries with RemoveAll. G is CInt(Math.Sqrt(Tri.Count)) + 1 per axis, so the grid has about one cell per triangle. Each triangle goes into every cell that its bounding box overlaps. A helper Cell maps a scaled coordinate to floor(c * G), clamped to 0..G-1. Insertion and lookup use that same helper, so a point sitting exactly on a cell border is still found. Intpol then tests only the triangles in the cell at (Cell(u), Cell(v)), and LastTri goes away. Keeping the grid in the same scaled space as xP and yP probably makes sense, because that space is roughly the unit square, so one G fits both axes. A quadtree or a point-walk would also work, but the grid is simpler and fast enough for Delaunay meshes of reasonable quality.

Edge cases. A point inside the hull lies within its triangle's bounding box, so that triangle is always in the point's cell. Queries at u or v equal to 1, or outside the range, are clamped into the edge cells. Those queries find nothing or hit through Eps, as before, and whatever Intpol does after the loop when nothing matches stays the same. One small difference is a point just outside a triangle but within Eps of it, where the triangle's box ends at the cell border. The full scan could accept that point, and the grid might not. Long, thin triangles fill many cells and cost some memory, which I accept.

For tests I want a map from a modest set of scattered points. The tests check that z equals zP at every vertex, that z is linear along an edge, that queries placed exactly on cell borders and at the corners of the range work, and that many random points inside the hull give the same result as a brute-force scan over Tri.